When a BitMapItemZoomPanel gets smaller, panning with the keys can no longer reach the far edge of large content. The scroll ranges still match the panel's previous, larger view. The last strip of the image stays out of reach until something forces another update. Panning should always reach the far edge of the content after a resize.

In the resize path that shows hScrollBar, the panel places and sizes the scroll bar and then calls UpdateScrollBars. Only after that does it resize drawPanel to Width − 19 by Height − 19. The comment there says this outright: the ranges are worked out from the old drawPanel size. When the panel shrinks, the maximum scroll offset is too small, roughly the content width minus the old view width. MoveCursorOnPanel then probably clamps to that stale limit and stops short of the edge. The fix is to move UpdateScrollBars after the drawPanel resize and reword the comment. I don't want to patch the clamp inside MoveCursorOnPanel, because the ranges themselves are wrong and would still mislead the scroll bars. The else branch, which I assume hides the bar, still needs a look to check it doesn't have the same ordering problem.

The test shows the panel at 400×400 and sets the public DefaultMatrixSize to 2000×2000 via reflection. It then shrinks the panel to 200×200 and pans to CurrentMatrixSize.Width minus the PictureBox width. It asserts that the cursor X plus the view width lands within one pixel of the content width, which leaves room for rounding.